Several static helpers on the buffer utilities in NationalInstruments.DataValues can only be called in the full static form: UpdateWaveformTimingBuffer, the public CreateBuffer over a RawDataStore, and the internal CreateBuffer over a NativeDataWrapperArray1D. Callers want to invoke them directly on the timing buffer, data store or wrapper, as they already do with other extension-style helpers. Call sites should become shorter and easier to read, and the behaviour must not change.

Today UpdateWaveformTimingBuffer(IBuffer, ITimedWaveform, bool) and the two CreateBuffer overloads are plain static methods. The public CreateBuffer just forwards to UtilityBufferPool.CreateBufferCore with the store and unit. The internal one builds a lockable data store from the wrapper. Each is called with the receiving object as its first argument. I want callers to be able to write timingBuffer.UpdateWaveformTimingBuffer(...), dataStore.CreateBuffer(unit) and wrapper.CreateBuffer(unit), in the style of the new index-buffer helpers that hang off int. So I add the this modifier to the first parameter of each method. The bodies stay as they are.

This only works if the containing class is static and non-generic. The methods are already static, but I still need to confirm that the class qualifies, or the compiler will reject it. Existing static-form calls keep compiling, so no caller has to change. I should still check that no other extension method in scope named CreateBuffer, taking a RawDataStore or wrapper, makes overload resolution ambiguous. Making a public method an extension also widens its surface: it now appears in IntelliSense on every RawDataStore<T>. A test should confirm that the extension form gives the same buffer type, unit and timing data as the static form.